Resetting a text segment while a template is open for editing does not act on the template. The reset goes to the project's timeline at the playhead, so the template's title keeps its old text and the project clip with the same ID gets changed instead. In template mode, a text reset should reset the open template's text segment. The timeline shown should show the reset content, it should undo like any other template edit, and the project's own clip should stay untouched.

Today the controller's text-reset handler always builds its command with TextOper.ResetText, passing the current frame, the clip content and the source and destination edit properties, and pushes it onto _unreControl. That path works on the project's track data, even when _unreControl is the template's undo stack. So in template mode the reset lands on the wrong document. The template controller already wraps template edits in a TemplateCommand (for example TrimTemplateMedia). Those commands change the open template and publish a TimelineChanged event.

The fix follows that existing pattern rather than teaching TextOper about templates. In the handler I branch on _unreControl == _templateUnreControl. In template mode I call a new template-controller method that wraps ClipLogic(t).SetText(clip.ID, text, true) in a TemplateCommand. Only the destination properties matter there: a reset just sets the text, so the source properties and the playhead frame are not needed. The method returns null when no template is open or the clip is null, which matches the other template commands. The handler already skips a null command, so nothing is pushed. The template project needs a reference to the ClipLogic namespace and to the property-edit and JSON model namespaces.

The test opens a template and takes the Title segment's clip ID. It snapshots the project's clip for that ID as serialized JSON, then pushes the reset with "<p>Ours</p>". It asserts that the last TimelineChanged timeline's clip has that HtmlContent in its single effect's properties. It also asserts that the project's clip still serializes the same as before.